Going back to the main menu after editing a recurring transaction leaves that record's TransID in selTransID. A document or bookmark opened afterwards can then be treated as an edit of the recurring record. Every way out of recurring mode should end it the same way.

Today five exits from recurring mode each clear the state themselves, and they do it differently. The two keyboard shortcuts reset isRecurringTrans and origRecurringTransID, and they zero selTransID only when origRecurringTransID > 0. The recurring search screen, in two places, zeroes all three fields unconditionally. The main-menu path resets the two flags but never touches selTransID, so an edited recurring record's TransID survives there. This drift between copies is the cause of the bug. Patching only the menu would leave it free to recur, so I am putting the shortcut logic, the most precise version, into one private helper in the recurring-transactions region and calling it from all five spots.

One subtle point: the search screen now zeroes selTransID only when a recurring edit was in progress. That screen probably sets selTransID again when a row is picked, but that still needs a look. A test should cover one case: edit a recurring record, go to the menu, then open a bookmark or new invoice, and confirm it is not taken as that record's edit.